The job tests copy the same literal command sequence for dismissing the intro comic. It appears here in the tools test and again in the battle tests. If the comic's button path or timing changes, each copy has to be fixed by hand. The tests should share one definition of "close the comic".

This tools test builds its command list from JobHost.LoginGuideOff and JobHost.HoldKey, then inlines the comic steps: click /UIRoot/Cartoon(Clone)/ContinueBtn, wait 6, click it again, wait 1. After that comes the mainline and level navigation. BattleFeatureTests.IntoBattle and BattleSkillJobTests.AllTech carry the identical four commands. JobHost already holds shared helpers such as HoldKey and OpenGMWindow, so I'll put a CloseComic command array there, documented as the two pages of CartoonCfg. That is a better place than a private helper in each test class.

Here I split the single AddRange. The comic steps come from the shared array, and the remaining literal sequence starts at the MainlineBtn click. The order, and every step after the comic, must stay exactly as it is now. The two battle test files switch to the shared array the same way. Nothing new needs testing. Each rewritten test should still pass unchanged, and that shows the shared sequence matches the old one.